The class holds two public reserve lists, ReserveList and reserveList, whose names differ only in the case of the first letter. The lower-case one holds the reserves saved in Reserve.xml. That is easy to confuse with the list fetched from the DIGA and invites mistakes. It should get a name that says what it holds.

Right now ReserveList holds the reserves fetched from the DIGA, and reserveList holds the ones loaded from Reserve.xml. GetReserves picks ReserveList when it has entries and falls back to reserveList otherwise, then appends ViewList. With two public fields told apart only by case, a reader or caller can grab the wrong one by mistake. A field with a lower-case name is also out of step with the other public members. I'm renaming it to SavedReserveList. That keeps the pairing with ReserveList and says where the data comes from, which the doc comment already states. A purely private rename isn't enough, because the field is public.

Behaviour doesn't change. GetReserves keeps the same fallback condition, ReserveList.Count > 0. Every other place that reads or fills reserveList, probably the code that loads and saves Reserve.xml, needs a look and has to switch to the new name or the build breaks. In this pass I'm also doing similar clarity renames in the reserve data class, such as GTitle becoming DisplayTitle. A test should show that GetReserves returns the saved list plus ViewList when nothing has been fetched from the DIGA, and the fetched list plus ViewList once something has.